When the payment-method picker opens with credit notes enabled and the local cache holds no credit notes, the credit-note option never appears, even after the cloud fetch finds some. Users then cannot pay with credit notes until they reopen the screen. The option should appear once fetched notes exist.

Right now, when InitialParameter.ToAddCreditNotesAsOption is set, the background task awaits FetchAndCacheDataFromCloudAsync and then only calls GetVisibleCreditNotes. That rereads the refreshed cache into CreditNoteItems, but the option itself is never added a second time. The existing comment admits this: if the cache was empty at first, the option is missing from Items and stays missing even though the fetch brought notes back.

The fix is to branch after the fetch. If Items already holds an entry with IsCreditNotePaymentMethodOption, I keep the current refresh through GetVisibleCreditNotes. If not, I call AddCreditNoteAsOption. Checking for the entry is better than always calling AddCreditNoteAsOption, which could add a duplicate entry. I still need to check that AddCreditNoteAsOption fills CreditNoteItems itself, and that it leaves the option out when there are still no notes, so an empty fetch adds nothing. I also need to check it is safe to run on this background path with respect to the UI thread. The comment gets updated to describe the new behaviour. Tests should cover three cases: an empty cache followed by a fetch that returns notes adds the option exactly once; an empty fetch adds nothing; and a cache that already has the option produces no duplicate but does refresh CreditNoteItems.